When I open a GPX file whose points all lie within a single degree of latitude, the map doesn't zoom in to fit it. It stays far too zoomed out. Opening a file or folder should zoom the map to fit its actual extent, so small walks are shown at a useful level.

Today the open-file path queues a zoom on the main thread, and it passes ZoomMapToFitLocationBoundsAsync a span. That span is the latitude difference after casting each bound to long. Truncating to whole degrees means a file between 45.2 and 45.9 gets a span of 0, and one between 44.9 and 46.1 gets 2. So the zoom reflects which integer lines the file happens to straddle, not its real size. The folder path has the same cast on fullBounds. The fix is to drop the casts and pass the real difference of the double bounds in both places. Rounding more carefully would still be wrong for sub-degree extents. I'll also tidy the export fallback to check that SelectedItem is a BaseGpxFile before casting, instead of only checking for null.

For the test, I'll import a file whose two waypoints sit at latitudes 51.45 and 51.6. Both truncate to 51, so today the span is 0. The test opens the file, shows the map, and asserts the expected level ("Level 10"). That pins down that a span under one degree gives a concrete zoom level.